The device data services each report failure through a different ServiceState member. This file uses Error, and other services use ERROR, SS_FAIL or LoadError. Callers that close services or react to state changes have to know every spelling, which is easy to get wrong. We want one failure state that every service reports, so consumers can check for failure in a single, consistent way.

In this service, failure shows up in several places. A missing device profile path yields ServiceState.Error, and so do a caught exception during init and a VCARD load exception. The profile-selection error path sets State to Error after recording PrevState. The save method starts its thread, sets State to Saving, and then compares State to Error to pick ReadOnlyProtect. The sibling services do the same thing under other names: ERROR, SS_FAIL, LoadError. The closing loop in the service container has to match Ready or ERROR, so a service that fails under a different name is probably never treated as closable there. Keeping aliases would leave that trap in place, so I am collapsing all of them onto a single Failed member and renaming each usage in place.

I leave the control flow in this file as it is. That includes the save check, which still compares State right after it is set to Saving. The state setters in other services do not keep Failed as the lasting state but roll it back, and those rollbacks need the same rename. The enum itself and any remaining users of the old names still need a look. A test should confirm that each failure path in this service ends up reporting Failed, and that the container's close loop picks up a service in that state.